In the project tests, simulating a saved measurement takes three hand-written steps: look up the work item, insert the measurement, then call the plug-in's after-save hook through a fresh ampInterface instance with explicit project GID and datastore. The same sequence is needed in the new measurement tests. It should be a single shared test helper, so tests stay short and consistent.

Right now the project test looks up the WPGID for work item 105 (type 2) and adds a measurement via Db.AddMeasurement with value 2. It then constructs ampIntfc.ampInterface directly and calls AfterMeasurementSave with p1.ProjGID and p1.Datastore. The new measurement tests (J7 and others) need the same "add, then fire the hook" pattern several times, so I am putting it in the Db helper class as SaveMeasurement. It calls AddMeasurement with value 1 and then services.AfterMeasurementSave on the host services object, which already carries the project and datastore.

The project test then becomes one call. The value changes from 2 to 1, and the hook is reached through the services wrapper rather than a separately built interface object. I need to check that the assertions that follow, after the P_YM edit and reopening, do not depend on the measurement value. The test should still pin down that reopening keeps the same ProjGID after a measurement has been saved.